The upgrade code in the stage-select screen is hard to read. In both the method that computes an upgrade's current value, next value and price, and the method that performs the upgrade, the per-job level table sits in a local called `level`. It is used right beside integer levels like `currentLevel` and per-level records like `currentLevelInfo`, so readers keep mistaking the table for a level number. Please give the table local a name that says it is a table, in both places. Behaviour must stay exactly the same.

Two methods in CUIStageSelectLevel read `CGlobal.PCLevelTable[(int)CGameApp.App.gameinfo.CurrentJob]` into a local named `level`. The first handles skills (the eSellItemMelee through eSellItemCharge range), defense, HP and ammo. For each it looks up the current PCLevelUnit with `level.GetUnit(currentLevel)` and reads the current stat. When upgrading is still allowed, it reads the next stat with `level.GetUnit(currentLevel + 1)` and takes the price from the current unit's money fields. The second method does the upgrade itself. It reaches the same table through `level.m_Data[currentLevel - 1]` in the same four branches.

The trouble is only the name. This is a stage-select screen where "level" can mean a stage, and each branch already has an int `currentLevel` and a PCLevelUnit `currentLevelInfo`. A PCLevelTable called `level` reads like a third level number. Expressions such as `level.GetUnit(currentLevel)` look as if they index one level with another. So I'm renaming the local to `levelTable`, which matches its type and makes clear that `currentLevel` indexes into it.

I considered a few other approaches. I could inline `CGlobal.PCLevelTable[...]` at each use, but that repeats a long expression many times and hides the fact that one table is chosen per job. I could hoist the table into a shared helper or field, but that changes structure across two methods, and a field would go stale if `CurrentJob` changed between calls. I could also merge the two access styles, `GetUnit(currentLevel)` in the first method and `m_Data[currentLevel - 1]` in the second. That would be a behavioural change: whether GetUnit's indexing is the same as `m_Data[index - 1]` still needs a look in PCLevelTable. So I'm keeping each access exactly as written. A local rename is the smallest change that fixes readability.

I need to rename every use in each method together, or the code won't compile. In the first method that is the declaration plus the current-unit, current-value and next-value reads in all four branches. In the second it is the declaration plus the four `m_Data` lookups. Before renaming, I should check that no field or outer variable named `levelTable` exists in the class. If one did, the new local would shadow it and later code in these methods could quietly bind to the wrong thing. I also need to make sure no other `level` identifier in these methods, such as a lambda parameter or something in the tutorial-upgrade block, was meant to keep the old name. Nothing outside these two methods refers to the local, so no other file has to change.

Edge cases don't change, because the logic is untouched. The max-level checks against `CGlobal.GameInfoTable.MaxSkillLevel[skillIndex]`, MaxDefenseLevel, MaxHPLevel and MaxAmmoLevel still set `bCanUpgrade` to false. The next-level lookup still runs only when `bCanUpgrade` is true. The price fallback when the money field is zero is left as it is.

Testing should pin down that nothing observable moves. For each job and each sell-item type, at a low level, a mid level and the max level, the displayed current value, next value, price and can-upgrade flag should match what they were before. Performing an upgrade should charge the same amount and raise the same level. A clean compile with no new shadowing warnings is the first gate.